The survey screen decides which result came back from a launched screen by comparing request codes. Those codes have names that suggest UI text, such as mainTextId, cancelTextId, loadTextId, exportTextId, importTextId, deleteTextId and retryTextId. In fact they identify screens: storing a point, GPS data logging, point averaging, the line-work pole screen, the live view, the XLive menu and the GPS survey position. Readers cannot tell which branch handles which screen, and one caller needs a comment to explain what it is doing. The codes should read as what they are, with no change in behaviour.

OnActivityResult routes each returning activity through a chain of request-code comparisons. Some branches also check a result code or that data is not null. The fields it compares against are named like text resource ids. mainTextId guards the branch that reads the temporary topo point after a store. cancelTextId starts survey logging. loadTextId captures coordinates in TPS. exportTextId applies quality limits and regenerates views. importTextId handles the return from dlgXLive. deleteTextId handles the XLive menu. retryTextId reads the point name and code returned from GPSSurveyPos. The callers use the same fields when they call StartActivityForResult. The only link between a launch and its handler is a misleading name, and the GPSSurveyPos launch site has a comment saying "retryTextId is the request code".

I'll rename each field after the screen it tags. That gives storePointRequestCode, logDataRequestCode, pointAverageRequestCode, poleConeRequestCode, liveViewRequestCode, xLiveMenuRequestCode and surveyPosRequestCode. I'll use them consistently in OnActivityResult and at every launch site. I considered adding comments next to each branch instead, but the existing comment shows that approach. Comments drift, and the name still lies at every other use. Changing to an enum would force casts at each StartActivityForResult call for no real gain here, so plain int fields with honest names are the smallest clear fix.

The declarations live elsewhere in the class and probably in other partial files. They need renaming in the same step, keeping their current values. The risk is correctness of the pairing. Each launch must use the same new name its handler checks, or a result silently falls into the wrong branch or none. dlgXLive is launched under two codes, one for the live view and one for the menu, so I have to keep those two distinct and attach each to the right launcher. The explanatory comment at the GPSSurveyPos launch should shrink to reference the new name. Any remaining uses of the old names, and any reflection or string-based lookups, still need a search.

Since behaviour must not change, a test should pin down that each launched activity's result reaches its own branch. Logging should start from LogGPSDataActivity, and the point name and code from GPSSurveyPos should be read. It should also check that all request-code values remain pairwise distinct.